The scientist computer screen code is full of redundant explicit casts: `(float)` around integers that already sit in float arithmetic, and `((Behaviour)...)` wrappers just to reach `.enabled` on the charge-square widgets. They make the tab layout, program-slot grid, charge squares, tab hit boxes and bot run-chance weighting harder to read. Please strip this cast noise from the screen so these expressions read plainly. Nothing on screen or in bot behaviour may change: label positions, hit boxes, slot rectangles, charge-square visibility and bot timing must all stay exactly as they are today.

The screen computes several layout values by mixing integers into float arithmetic. In SetupTopLinks, TopBarMargin is the bar width divided by TopLabelStrings.Length + 1, and each tab label, its black copy in the clipped fill bar, and the matching hit box in the update loop sit at TopBarMargin times (i + 1). The program slot grid builds a Rect from the column and row indices num4 and num5. The charge squares step by m times 10f, and the bot's run-chance weight is 0.2f times GetProgramPriorityLevel. Each of these wraps the integer in an explicit (float). The charge-square toggling also casts each UIElements entry to Behaviour before setting enabled.

None of those casts changes the result. In C#, an int in a binary operation with a float is promoted to float anyway. TopLinksBarSize.x is a float, so dividing it by the integer label count plus one is still float division. With three labels over a 490-wide bar, TopBarMargin stays 122.5 and the centres stay at 122.5, 245 and 367.5, as the existing comment says. TopBarMargin, Programs_SlotSize and Programs_Margin are floats as well, so the products with i + 1, num4 and num5 are computed in float exactly as now. The numbers involved are small loop indices, slot indices and priority levels, well inside the range floats represent exactly, so the conversions produce identical values.

The Behaviour cast needs more care than the arithmetic. Dropping it is only neutral if the declared element type of UIElements does not declare its own enabled member that hides Behaviour.enabled. The same entries already have mainTexture and color set directly and are cast to UITexture elsewhere, so they are probably NGUI widgets that inherit enabled from Behaviour. I still need to check the element type and its base classes to confirm no member named enabled sits between it and Behaviour. If one does, I keep that cast.

I could make the types more explicit instead, for example by giving the loop counters float twins or storing TopBarMargin as an int. Both would be worse. The first adds variables for no gain. The second would round 122.5 and shift every tab. Removing the casts leaves each expression's type and value unchanged and just reads more simply.

This is part of the same tidy-up in the other screens: the reactor priority limits, the warp drive charge-stage rows and the sensor screen's row offsets and pawn access. The edits here have to follow the same rule as there. A cast is removed only where the language already performs the identical conversion. Any cast that actually narrows or widens a value stays. I also keep the existing comments, since they describe results that do not change.

A test should pin down the observable numbers. TopBarMargin should be 122.5 for a 490-wide bar with three labels, and the label positions should be x + 10 for the white labels and the plain centres for the black copies. The tab hit box for index i should still be 80 by 32, centred at TopBarMargin*(i+1) and y 64. The slot Rect for a given index and column count should be unchanged, and the charge squares should still sit at -25, -15, -5, 5, 15. Squares below Level should show the filled texture. Squares below MaxLevelCharges should show the empty one, and the rest should be disabled. For the bot, priority level 3 on a nonzero team should still give a weight of 0.7.